The decision screen still writes the old Complete values when a technician picks an option. Now that the certificate option enums have been renamed, those values no longer fit. A non-as-left decision, including Suspend, should record the as-found option. An as-left decision should record that both as-found and as-left were performed, so saved certificates reflect what was actually done.

Right now, when the selected option is confirmed, the view model sets CurrentCertificate.CurrentOption to Options.AsLeft for DecisionOption.AsLeft and to Options.Complete for anything else, including Suspend. Separately, choosing AsLeft remembers the previous OptionsPerformed and then sets it to UniqueOption.Complete. The other view models in the project are moving to the new option names at the same time, such as AsLeft instead of ASLEFT, Persistent, Calibration and Verification. Complete probably no longer exists in the common Options and UniqueOption enums. Even if it does, it does not describe an as-found-only or as-found-plus-as-left result.

I map the non-as-left case to Options.AsFound and the as-left case to UniqueOption.AsFoundAndAsLeft. An as-left adjustment always follows an as-found reading, so the combined value is the honest one. The nearby comment that says Suspend is stored as Complete needs a look, because the stored value is now AsFound. A test should check that AsLeft gives CurrentOption AsLeft and OptionsPerformed AsFoundAndAsLeft. It should check that Suspend and the other choices give AsFound. It should also check that switching away from AsLeft still restores the previous OptionsPerformed.